Two trace-collection loops keep a count of how many bytes they have written to the capture file, but one calls it `writtenByte` and the other `endDataPointer`. Neither name says what the value is, and they don't match. The variable should have a clear name, and the same name in both places, so readers can follow the capture-writing path.

In this collector loop, a uint called `writtenByte` starts at zero before the `while (!_dataStream.IsEndOfStream)` loop. It is passed by ref to `_WriteToCaptureFileStream` each time `_saveCapturedData` is set, along with a full `SIZE_BYTES_HEADER_PLUS_PAYLOAD` payload. The writer probably advances it so its position carries across iterations; the other collector says this about its own counter. "writtenByte" sounds like a single byte, and the other loop's `endDataPointer` sounds like a buffer pointer. I want one descriptive name, `bytesWrittenToCaptureFile`, in both collectors.

This is a pure rename, so the type, the start value of zero, and what happens in the call all stay the same. In this file the only places to change are the declaration and the single ref argument. In the other collector, the comment that names the variable also has to change so it doesn't go stale. No new tests are needed. The existing capture-file tests should pass unchanged, because the number of bytes written and the file contents are identical.